SwipeBattle declares several forwarding properties that are just second names for existing members: the charge colour type, the charge popup and the remaining-rampart list. Code reads the same state under two names, which makes it harder to follow. I want each piece of state reachable under a single name, with behaviour unchanged.

Right now `ࡎ` wraps `m_ChargeColorType`, `ࢭ` wraps `m_ChargePopup`, and `hRamparts` returns the private list `hgh`. Each one only gets, and for `ࡎ` and `ࢭ` sets, its backing member. The charge-skill update code and the rampart setup, camera clamp and invasion code reach that state through these wrappers. So one value goes by two names, and the name `ࡎ` says nothing about what it is. I will delete the three wrappers and point every caller at the field. That means the charge colour and popup assignments, the popup `Remove` call, and the `hgh` sort, clear, add and index uses.

I could keep the wrappers and delete the fields instead. That would leave the unclear names in place, so I won't. `hRamparts` is public, so I still need to check that no code outside SwipeBattle's partial files reads it. I think this is done together with the `TransformComponent` and `nextRampartNo` clean-ups happening at the same time.

Behaviour must not change:
- Charge colour falls back to NONE when no charge skill is active.
- At charge max, the old popup is removed before the new one is shown.
- The rampart list is sorted and `hgh[0]` is still the front rampart.

A test should check those three points.